The preloader writes the version number "1.4.6" into the stored "Version" pref and the startup log as a hard-coded literal. Each release therefore needs a manual edit here, and it drifts out of sync if missed. It should always record the game's actual current version. Separately, the sleep-timeout line has a cast that is not needed.

In Start, the preloader saves "1.4.6" under the "Version" key through ValteRixPlayerPrefs.SetString and logs "[VERSION] Version updated to 1.4.6". Both are literals, so they show whatever someone last typed in this file, not the running build. Anything that reads the "Version" pref later probably sees a stale value whenever a bump is forgotten. I'll read the version from a single shared source, GameInfo.version, for both the stored value and the log text, so they can't diverge. That field lives in another file, so I still need to check it exists and holds the right string. I'm not copying the literal into a second constant here, because that would keep the duplication. A test should check that after Start the "Version" pref equals GameInfo.version.

While I'm in this spot, I'll drop the (int) cast on SleepTimeout.NeverSleep and assign it to Screen.sleepTimeout directly. I expect that to build and behave the same, but I still need to confirm it compiles against our Unity version. The mobile platform check, the early-adopter check and the initialization flow stay as they are.